The test of unexporting a LUN snapshot from hosts it was never exported to (an unknown iSCSI host, an unknown Fibre Channel host) only checks that no exception is thrown. It should also prove that the array is left untouched, so a stray unexport cannot quietly break a real export.

Right now the test creates a snapshot and calls UnexportLUNSnapshot twice: once with a fresh iSCSI host from s.NewIScsiHost() and once with an unknown FibreChannelHost. Nothing is asserted afterwards. The test passes even if the client creates or deletes hosts, or tears down a connector volume belonging to some other host. To make it mean something, I first export the snapshot to a real proxy host. That gives a connector volume, found through ConnectorName(snapshot), and a host connection. I also take the host names under f.World.Lock before the two calls.

After the unexports I compare the host keys of s.A with the saved set, again under the lock. I check that s.VolumeByName still returns the same connector object and that it is not Destroyed. I also check that the proxy's host, found by its IQN, still has exactly one connection, and that it points at the connector. These checks catch an unexport that matches by snapshot alone and ignores the host.